The password generator is hard to read because of terse, cryptic names: the charset field and constructor parameter are `pc`, and inside the generation loop there are `pcs`, `pce` and a generic `retVal` holding the password. The factory's `Create` also keeps a temporary variable only to return it. Readers have to decode each abbreviation before they can follow the logic that checks required charsets. I want descriptive names throughout this generator with behaviour left as it is, as part of a wider cleanup of unclear names across the codebase.

Right now `PasswordGenerator` keeps the pool in a field called `_pc`, takes it through a constructor parameter `pc`, and its doc comment talks about `pc.Charsets`. The generation routine fills a byte buffer from `_csp`, maps each byte to an entry with `data[i] % _pc.Count`, and collects the entry chars into a `StringBuilder` named `retVal`. It also ORs the entry's charset into `pcs`, which `Generate` then compares against the required sets. None of these names tells you what the value is. `pce` in particular reads like noise, even though it is simply the `PasswordCharsetEntry` picked for that position.

I plan a pure rename. `_pc` becomes `_charset` and `pc` becomes `charset`, matching the `PasswordCharset` type. `pcs` becomes `usedCharsets`, since it records which sets actually appear. `pce` becomes `entry`. The builder becomes `password`, because that is what it produces. In the factory's `Create`, the local `pc` becomes `charset` and the `retVal` temporary goes away; the new generator is returned directly. I considered changing how results are passed around or touching the length and subset checks, but that would mix behaviour changes into a readability change, so the comparisons, the exception messages and the modulo mapping all stay as they are. In the same spirit I am giving `PasswordCharset` clearer internals too: `_css` becomes `_charsetFlags` and `GetCharset` returns the `GetOrAdd` result directly. A few unrelated cryptic locals elsewhere in the solution get similar treatment.

One edge case does change what callers can see. Because the null guard uses `nameof`, `ArgumentNullException.ParamName` becomes "charset" instead of "pc". The constructor is public, so any caller that passes the argument by name as `pc:` would stop compiling. I still need to search the project for named-argument uses and for tests that assert on the parameter name. The subset check's `ArgumentException` keeps `nameof(required)`, so that stays the same.

Tests should pin down that behaviour is unchanged. Passing a null charset still throws `ArgumentNullException`, now with ParamName "charset". A required set that is not a subset of the pool still throws. A length below `CharsetsCount` still throws when required sets are given. The reported `Charsets` on a generation result still contains exactly the sets whose characters appear in the password. A check that the factory's `Create` returns a working generator for the requested charsets covers the simplified return.